The doc comment on the MHC gateway SOAP client class gateway refers to a "first commit" and to a missing web reference. That is repository history, and a reader of the source has no use for it. The comment should describe only what the class is, as MHCHelper.InvokeService uses it, and what it does not cover.

Today the summary on gateway says the web reference is missing from the first commit, so the class was written from its caller. It then says the WSDL namespace and part names are not in the first commit. The facts a reader needs are still valid. It is one RPC operation, invokeService(key, funName, xmlBody), it returns the gateway's text, and the names come from the call in MHCHelper.InvokeService. The commit framing is noise, and it will mislead once the history moves on. I'll keep the substance, reword the WSDL remark to say the WSDL is not part of this source, and drop every mention of commits. The binding attribute, with Name "gatewaySoapBinding" and an empty Namespace, and the class itself stay as they are.

The companion comment on the 168 health-pay reply contracts carries the same commit wording. It also names its service reference by an unclear "011" label, which I'll change to Ixdenex.MiddleWare.UI ServiceReference1. Other such comments probably need the same sweep, so I'll still look for them. Only comments change, so there is no behaviour to test. A build is enough.